When the cloud sync at startup finds that a regione, provincia, comune or SIN no longer exists in the cloud, the local record gets marked disabled. If that removal is the only difference, though, the sync behaves as if nothing changed. The completion callback is not invoked, the session is not flagged to reload data, and sites that sit on the removed comune or SIN are not re-evaluated or put back to draft. A removal is a real change and should be treated like any update or insertion, so that downstream data and the UI stay consistent.

Each alignment block for Regioni, Province, Comuni and Sin works the same way. It syncs the cloud rows and collects their IDs. It adds every locally enabled ID missing from the synced set to the disabled list. It loads those entities and sets IsDisabled = true on each. Then it checks isDataChanged to decide whether to save and do the follow-up work. The flag is set on the insert and update paths above. The disabling lambda only flips IsDisabled and never touches the flag. So a run where the cloud merely dropped an entry skips the isDataChanged branch entirely, and the removal is silently lost along with everything that depends on it.

The smallest correct fix is to set isDataChanged = true inside the same ForEach lambda that disables the entity, in all four places. The query already filters on !r.IsDisabled, so the flag is raised only when at least one record actually transitions from enabled to disabled. Rows that were already disabled do not trigger a spurious save or rescore. I considered computing the flag from disabled_ids.Count instead. The list can hold IDs that are already disabled, or that the earlier sync code put there, so the count doesn't reliably mean something changed in this step. Flagging at the point of mutation is more precise. It also matches how the flag is probably set elsewhere.

Nothing else should need to change. The existing isDataChanged branch presumably already saves, signals the callback, sets ReloadDataAfterSyncFromCloud and handles site rescoring. I still need to look at what that branch does for sites to be sure that disabled comuni and SIN lead to draft status.

A test should seed sites that reference a comune and a SIN. It should populate the cloud tables with everything local except that comune and that SIN, with no other differences. Then it runs StartupAlignment and asserts that the callback fired and that Session.ReloadDataAfterSyncFromCloud is true. Reading through a fresh context, it should also assert that both affected sites are now IsDraft. That pins down removal-only syncs for both the geography and SIN paths.